Downloading a document from chat fails or saves it under a wrong name when the file name or URL does not end in a four-character extension such as ".pdf". A ".docx" or ".jpeg" file, or a very short name, should save with its real name and extension.

Right now the chat download cuts the last four characters off fileName to get the base name and takes the last four characters of urlDownload as the extension. "report.docx" becomes "report." plus "docx" with no dot. A name shorter than four characters makes Substring throw, and the catch turns that into a failed save. I want System.IO.Path.GetFileNameWithoutExtension and Path.GetExtension, which split at the last dot whatever the lengths are. I don't want to hand-roll a LastIndexOf split. The Documents views repeat the same four-character pattern, so they change the same way.

Edge cases: a name with no dot keeps its whole text, and a URL with no dot gives an empty extension, so the file saves without one. A URL with a query string probably still needs a look, because GetExtension may keep the query tail. Tests should pin down "report.pdf", "a.docx", "ab" and a ".jpeg" URL, plus the timestamped name built from them.